Free spins awarded by a slot's scatter feature are not fully handled. The free spin after the feature is not clearly shown to be bet-free. The feature's mini-game, where the player picks a scatter option, does not carry its chosen free-spin count into later spins. Both paths need to work end to end.

Right now the test triggers the feature, checks that `freeSpins.FreeSpins.Count` is 10, and spins once more. It then asserts that `spinResult.freeSpins` is 9 and that the balance rises by `totalWin`. That proves a counter went down. It does not prove the player was not charged. Asserting `totalbet` is 0 fits the real requirement better, and the balance check already covers the payout. The mini-game path is not exercised at all. A second feature spin with `Cheat.Feature` should report `scatterType` "MINI_GAME".

After that, a `SELECT_INDEX` bonus action through `BonusActionAsync<ScatterMiniGameMessage>`, converted by `ScatterGameResponseProvider`, gives the scatter choices and the chosen index. The next spin must again be free. Its `totalFreeSpins` must be at least the picked `FreeSpinCount`. I use "at least" because retriggers or a count that already includes the current spin could make it larger. Server-side handling of the pick and the free-spin state probably changes as well and still needs a look.